The "Sua opinião" menu item in the main window does nothing when clicked. Users should be able to open it and answer the opinion questionnaire for the plan they are working on, as the current logged-in user. That is how their feedback gets collected.

The menu item suaOpiniaoToolStripMenuItem is declared in the designer with its name, size and text "Sua opinião". It has no Click handler, so picking it does nothing. The questionnaire already exists as the user control UctDeSuaOpiniao. Its constructor takes the current user's CPF, the plan code and the user code, and BaseForm.BaseForm already exposes all three statically, so I can pass them straight in. I also need to hook the Click event up in the designer file.

The questionnaire is a UserControl, not a Form, so I have to put it inside a window. I could swap it into the main form's content area, but I'll use a separate window. I'll create a plain BaseForm.BaseForm, size its client area to the control, and turn on AutoScroll so small screens still reach the whole control. I'll center it on the parent and use the menu text as the title. Showing it with ShowDialog(this) makes it modal, which stops the plan from changing under the questionnaire while it is open. It still needs a check whether UctDeSuaOpiniao expects a particular Dock or sizing when it runs outside the main form. A manual test should confirm that clicking the item opens the dialog with the right plan and user, and that closing it returns focus to the main window.